Gameplay reach values in the client are written as bare numbers scattered across several places. The NPC talk distance of 3 appears in two separate code paths, and the minimum wand range of 4 appears twice in the attack-range logic. Fishing reach and the fishing cooldown are also hard-coded where mining is handled. These values have to agree with each other and with the server's rules, and it is easy to change one copy and miss another. Each rule should be defined in one place and read from there everywhere, with behaviour unchanged.

Right now the click-to-talk path in this file checks whether the Chebyshev distance to the NPC is at most 3 before it sends ClientOp.NpcTalk. The Main node repeats the same literal 3 in its own talk handler. The attack-range helper gives wands Math.Max(wpn.Range, 4). The keep-distance helper uses the same 4 inside Math.Max(1, Math.Max(wpn.Range, 4) - 1). The cause of the problem is plain duplication: nothing ties these copies together, so tuning wand reach or talk range means hunting down every occurrence.

I am moving these numbers onto a shared Rules holder, with NpcTalkRange, WandRange, FishRange and FishCooldownMs, and referencing those names wherever the literals sit today. One option would be a private constant per class. That would still leave the talk range defined twice, once here and once in Main, so a single shared place is better. The values stay the same: 3 for talk, 4 for wand, and 4 and 3000 for fishing. The comparisons stay as they are, with <= for talk and attack range and > for the fishing stop check. The examples in the comments still hold, for instance a wand with range 2 still gives 4 and keeps 3. The melee value of 1 and ranged weapons using wpn.Range are not affected. The 100 ms padding on the fishing cooldown also stays a literal, because it is client slack and not a game rule.

Elsewhere, Main's talk handler, the fishing reach checks in UpdateMining and in the click handler, and the cooldown call to _overlay.StartCooldown all need to switch over in the same change. A test should pin down the constant values, and check that talking at distance exactly 3 succeeds while distance 4 does not. It should also check that a wand with a range below 4 still reports reach 4 and keep 3.